Across the gameplay scripts, transforms are reached through a redundant gameObject hop, and there are similar detours elsewhere. This makes the code noisier than it needs to be. Tidy these accesses so the scripts read cleanly while every movement, bound and behaviour stays exactly the same.

In player_damage_controller.Update, every transform access goes through gameObject.transform. This covers the Crush sink that translates down at 1.8 units per second, the left-arrow check against x greater than 380.5, and the right-arrow check against x less than 422.5. A MonoBehaviour's own transform property already returns the same Transform, so the extra hop adds nothing. I'll use transform directly and keep the comparisons, speeds and directions untouched. This matches the same pass through enemy_controller, enemy_spawner, heli_controller and WeaponLauncher, which drop gameObject.transform, GetComponent<Camera>() on Camera.current, and similar redundant hops.

I'm not caching the transform in a field. Unity already serves transform cheaply, and a cached copy would just be more state to keep in sync. No edge cases shift, because the object is the same one. A quick play-mode check should confirm that the arrow keys still clamp at the 380.5 and 422.5 bounds and that Crush still sinks the player at the same rate.